On the job add/edit form, the Manager, Status and Priority drop-downs and the main grid `dg` come up without their intended layout. ID columns that should be hidden are visible, and the grid's display settings are not applied. The tasks grid also needs its rows ordered by task order and then task number for the current job. Tasks that have attachments should be marked the way the tasks grid's row colouring intends. Without these fixes the form looks unfinished and users can't tell which tasks carry attachments.

Right now `cmbManager_InitializeLayout`, `cmbStatus_InitializeLayout`, `cmbPriority_InitializeLayout` and `dg_InitializeLayout` are plain private subs with no `Handles` clause. Unless something attaches them with `AddHandler` (I still need to check), they never run. That means columns like `ContactID`, `iTaskStatusID` and `iTaskPriorityID` stay visible, and `dg` never gets its rounded border or other settings. The same pattern runs through the other parts of `frmJobAddEdit`: `dgTasks`, `dgTaskItems`, `dgRecertification`, the template OK button and the form's Load handler all lack the clause. One part is still declared as `frmJobAddEdit_V2`, so it isn't even part of this form. In VB the simplest, most visible fix is a `Handles` clause on each sub, with the event tied to the control in the declaration. Scattered `AddHandler` calls in Load would depend on Load itself being wired, which it currently isn't.

Adding `Handles` means the `WithEvents` fields from the designer must exist for each control. If any of these subs are also hooked with `AddHandler` somewhere, they would then fire twice, so I need to search for that and remove any duplicate. A double-fired InitializeLayout is mostly harmless. A double-fired `AfterRowUpdate` on `dgTaskItems` would save the quantity twice, so that one matters more.

In the task-loading block, `clsDbiTask.GetDataSetLikeSort(gJobID)` passes only the job ID. I'm moving it to the form that takes a sort expression and parameters: `"TaskOrder, TaskNumber"` plus a `SqlParameter` for `@JobID`. The order is then stated at the call site rather than left implicit. I need to confirm that overload exists and that the method's WHERE clause uses `@JobID` with that exact name.

`dgTasks_InitializeRow` marks tasks that have attachments by reading `m_dsAttahmentBuffer`. Nothing in this loader fills that buffer, so the check probably sees nothing or stale data. InitializeRow fires while the grid binds, so the buffer has to be loaded before `dgTasks.DataSource = ds` and `DataBind()`, not after. I'm placing the `clsDbiAttachment.GetDataSet()` call right before the bind. It sits after `ds.Relations.Add`. If the relation throws on an orphaned item row, the empty Catch skips both the buffer refresh and the bind, and the grid stays on its previous data with a matching previous buffer. The field name's spelling is awkward, but it has to match the existing declaration, so I'm keeping it.

A test should open the form for a job and check four things. The ID columns in the three combos are hidden. `dg` shows its configured layout. Tasks appear ordered by TaskOrder and then TaskNumber. A task with an attachment gets its mark while one without does not. It should also check that editing a task item quantity saves exactly once.